The Modbus utility helper that turns a byte array into a string is named IntegerArrayToString, yet it produces a hex string of bytes. The misleading name makes the traffic display and the DataExchange XML building in the FDT component hard to read, and it invites misuse. The helper should be renamed to say what it does. Every caller in the component, in the manager and in the tests should keep producing the same hex text as before.

In this component the request path builds the frame from the slave id, the function code and the payload. It then calls ModbusUtility.IntegerArrayToString twice: once on the payload for the byteArray attribute of the DataExchangeRequest XML, and once on the CRC from CalculateCrc for the traffic view. The response path uses the same helper for the payload of the DataExchangeResponse. The name says "integer", but the inputs are byte arrays and the output is hex text. The cleanup in the utility class also renames the private IntegerToByteArray to IntegerToHexString, so the public helper is being renamed to ByteArrayToHexString to match.

I am doing a plain rename rather than adding an alias. An alias would leave two names for one behaviour, and every caller is inside the project. The ModbusManager handler and the unit test that checks the "030700" prefix are updated at the same time. The string output must not change, because the XML and the CRC shown in the traffic view depend on it. The existing ModbusExceptionRequest test already pins down the hex format, so it should still pass with only the method name changed. Any other callers of the old name probably still need a search so the build stays clean.